Deck IDs drift from the server's deck array positions whenever the array holds an empty or non-object entry, because skipped entries don't count toward the index. Every kept deck's ID should equal its position in the server array so lookups and updates hit the right deck.

Right now the loader starts `index` at 0 and only increments it after adding a `Data.Deck`. Entries with no values, or that aren't a `TomeObject`, hit `continue` before the increment. So every deck after a skipped slot gets an ID one lower than its real array position, and the error compounds with more skips. The existing comment even admits this drift. Anything that sends a `DeckId` back to the server, or indexes the raw array with it, would probably address the wrong deck. That still needs a look.

I'll count every child, skipped or not. I start `index` at -1 and increment it first thing in the loop, so it stays correct no matter which `continue` fires. The other option is incrementing before each `continue`, which duplicates the increment and is easy to break when a new skip condition is added. The comment gets updated to match. A test should feed an array with an empty entry and a non-object entry in the middle and check that the remaining decks carry their original positions, including a leading empty entry.